Opening the collection screen can crash when a won prize's user prize id matches several cached crane-prize master rows, or matches none. Instead, the screen should pick a reasonable prize model for every won prize and keep building the collection list.

Right now the loop in SelectCollectionUI looks up the cached m_crane_prize rows by UserPrizeId and calls SingleOrDefault. That throws when more than one row matches. When nothing matches it returns null, and then tmp.prize_model dereferences null. Both cases are possible: addUserPrizeId in the API request will now leave a prize without a user prize id when there is no remaining entry for it. So several master rows can end up sharing the default id, and a user prize can also match nothing. I'll switch to FirstOrDefault and fall back to PrizeAtPrizeId, which the loop has already null-checked. That keeps the model keyed on the prize's own row and avoids having to skip the prize altogether.

The rule that the last entry per prize_model wins stays the same. A test should cover three cases: duplicate matching rows, where the first one is used; no matching row, where PrizeAtPrizeId's prize_model is used; and a single match, where behaviour does not change.